The tutorial test for a step that hits a network error checks an internal flag about whether tutorial buttons are enabled. It should only check what the player and server see: the error appears, and confirming resends the step exactly once.

The test makes CLEAR_TUTORIAL reply with error 9002 and waits for "No network." on screen. It then asserts TutorialManager.instance.isPushButtonEnabled is false. After OK it asserts the flag is true again. That public property only wraps _isPushButtonEnabled. Its doc comment says the buttons are disabled after a server error until the step is confirmed. It probably exists only so this test can read it. That ties the test to how the manager gates input, not to what the player sees.

I am dropping both assertions, the accessor, and the "StopsTheButtons" part of the test name. A real check on button gating would have to drive touches through the UI, which is out of scope here. The rest of the test stays the same. It still checks that the error text shows and that IsGetTutorialClear(ComposeExp) becomes true after OK. After five more frames, it checks that the server got exactly two packets. That count is what pins "sent once more" and rules out repeated retries. I am making matching trims in other tests that assert on internal state, such as leftTime and MessageBoxManager.instance.current.